The event-raising helpers raise_SurfaceAllocatorChanged and raise_FrameAllocatorChanged take parameters named value0 and value1, which say nothing about what they carry. They should use the usual sender and e names so callers and readers can see the contract immediately.

Both raise_ methods take an object and an event-args value, named value0 and value1. Each copies its backing delegate (_surfaceAllocatorChanged or _frameAllocatorChanged) to a local and invokes it only if it is non-null. The comment explains that the copy stops an unsubscribe between the null check and the call from leading to invoking null. The logic is fine. The only problem is the names, which hide that the first argument is the sender and the second is the NewAllocatorSurfaceEventArgs or EventArgs payload. I'm renaming them to sender and e, the standard event-handler convention, and keeping the types, the [SpecialName] attribute and the local-copy pattern as they are.

In C#, renaming a parameter only matters to callers that pass it by name. Such calls are probably rare for protected helpers like these, but I still need to search for any named-argument uses in derived classes. The same cleanup applies elsewhere: in another file, catch variables named exception2 become ex. Behaviour does not change, so any tests that raise both events should still pass, as should any check that raising with no subscribers does nothing.